In the match line-up, long player names get shortened wrongly for both the home and the away team. For a name with three or more space-separated parts, the initial before the ". " comes from the second letter of the second part, not the first. So the label shows a wrong letter. Also, a second part of a single character makes the display throw. Both teams should show the proper initial.

Right now, when a name from listTeam1 or listTeam2 splits on single spaces into more than two parts, the code takes nameSplit[1] and reads name[1]. It upper-cases that character, then adds ". " and nameSplit[2]. That index is off by one. The label gets the second character of the first-name part. Any part 1 shorter than two characters throws an index error, and that includes an empty part from a double space. Names with one or two parts are shown as they are, and nothing changes there.

The fix is to read name[0] in both team branches. The two branches are copies of each other, so both need the same edit. I am fixing the index in place and keeping the branches separate. Pulling them into a shared helper would widen the change. The comments need to say that the first character is used and that only an empty part 1 still throws.

A test should check that a three-part name yields the upper-cased first letter of part 1, then ". ", then part 2, for both teams. It should also check that a single-letter part 1 no longer throws.